In the DeviceType.Init branch, the check that decides whether every listed device is a hemispheric camera uses meaningless names, `flag` and `deviceType2`. That makes the "720p30" return hard to follow. Rename them so the intent is readable, without changing behaviour.

When the device type is Init and the list holds more than one entry, the code walks the list. Each entry is switched against a set of hemispheric camera types. A match continues the loop. Anything else sets `flag` to false, and the next iteration breaks out. If `flag` is still true afterwards, the method returns "720p30 " plus `text`. The logic is sound, but `flag` says nothing about what it tracks. `deviceType2` also reads like a leftover next to the outer device type. A reader has to trace the switch to learn that the bool means "every listed device is hemispheric".

I'm only renaming: `allHemispheric` for the bool and `listedDeviceType` for the loop variable. I considered rewriting the loop as an All() query over a set of hemispheric types, but that changes structure, and this switch-with-continue pattern probably recurs elsewhere in the file. Keeping the shape keeps the change purely cosmetic. The early break, the count check of more than one, and the returned string all stay as they are. Both names are local, so nothing outside this block needs touching. Existing behaviour tests, if any, should pass unchanged.